When a component is imported into Revit from the library, the family file the command downloads is the wrong one. It takes the first file marked as a Resource, not the element's main file. The family the user asked for should be what gets loaded into the project.

Right now DownloadFamilyFile walks element.FileList and returns the download of the first file whose Type is ElementFileType.Resource. If no such file exists it returns null, and the caller probably treats that as the component having no family to import. Resource entries are most likely secondary attachments such as documentation or images, not the .rfa or .rvt that defines the component. So the command either loads the wrong file or finds nothing, even though a Main file is there. The fix is to match on ElementFileType.Main instead.

I'm keeping the same loop and first-match rule. Only the first Main file is downloaded and any later ones are ignored. An element with no Main file still yields null. The comments at the call site and in the loop have to be updated so they say Main.

I should check whether anything else filters FileList by Resource on the assumption that it is the family. A test should check three things: with a Resource listed before a Main, the Main file is the one chosen; with two Main files, the first wins; with no Main file, null comes back.